When a wheel touches two overlapping swinging objects at the same time, it does not get its real mass back afterwards. Each swinging object remembers the mass it saw on entry. If the second contact begins while the first has already pinned the wheel at 10, the wheel can be left at 10 after it leaves both. The wheel should return to the mass it had before its first contact once it is clear of every swinging object.

Right now each swinging object keeps a single float, startMass, per instance. OnCollisionEnter overwrites it with the wheel's current mass, OnCollisionStay holds the mass at 10, and OnCollisionExit writes startMass back. When two of these objects overlap, the second one's entry reads a mass that the first has already forced to 10, so it stores 10. Depending on which contact ends last, the wheel is left at 10 for good. There is a second problem too: the one float is also shared by both wheels on a single object.

I want the saved mass keyed by wheel and shared across every swinging object. I'll use a static Dictionary from Rigidbody to its start mass, plus a static Dictionary of contact counts. Entry records the mass only when the count for that wheel is zero, then increments the count. Exit decrements it and restores the mass only when it reaches zero.

I'm not going with per-instance dictionaries, because they would still read the already-pinned 10. I'm also not restoring on every exit, because that would drop the mass while the wheel is still inside another object. Exit indexes contacts directly, so an exit without a matching enter would throw. Unity probably pairs them, but that is worth a glance.

A test should place a second swinging object overlapping the first. Then it should check that the wheel's mass is back to its original value once the wheel clears both.